Three test classes (GameJobsTests, GameRulesTests, ProgressJobsTests) each carry the same copy-pasted code to pin the current culture to invariant and restore it afterwards. The game formats numbers with the current culture. The setup should live in one place so a new test class cannot forget it or get it subtly wrong.

Right now GameJobsTests implements IDisposable itself. It saves CultureInfo.CurrentCulture in a field, sets the invariant culture in its constructor, and puts the saved culture back in Dispose. GameRulesTests and ProgressJobsTests repeat those same three lines, apart from the constructor name. xUnit builds a new instance for every test, so this already gives per-test setup and teardown. The only problem is the duplication.

I'll move that pattern into an abstract base class next to TestSupport, with a protected constructor. Each class then just inherits from it. A class fixture or collection fixture would be the wrong tool here. The culture has to be reset around each test, not once per class, and a base class keeps the behaviour exactly as it is. With the body gone, GameJobsTests no longer needs the System or System.Globalization usings. The other two classes drop whichever usings they no longer use. No test logic changes, so the existing tests, which format numbers and compare strings, should still pass.